Some local variables in the filter and reporting code don't follow the project's naming conventions, and that makes them harder to read. In CommonFilter.AppendQuery the local dictionary is called `_queryValue`. The underscore prefix makes it look like a field, and the singular name hides that it holds several query pairs. Similar problems appear elsewhere, for example a local named for a specific "10 hours" offset when the cutoff is a parameter, and locals starting with an uppercase letter. These locals should get clear camelCase names that describe what they hold. Behaviour must not change: the same query keys and values and the same navigation.

AppendQuery builds a dictionary of query pairs into a local named `_queryValue`. Search, Status, Role, Department and Mode are added when not null. Date is added as yyyy-MM-dd when it has a value. DateRange.Start and DateRange.End are added under `nameof(DateRange.Start)` and `nameof(DateRange.End)`. The method then calls NavigateTo with `QueryHelpers.AddQueryString` on the current absolute path, using replace: false and forceLoad: false. The only problem is the local's name. The leading underscore is our field convention, so a reader can mistake it for class state that persists between calls. The singular "Value" also undersells a collection of key/value pairs. I'll rename it to `queryValues` and leave every use and condition untouched.

I considered going further while I'm in the method, for example collapsing the repeated if-blocks into a loop or moving the date formatting into a helper. I'm not doing that. The point is a safe rename with no risk to the query shape. Any restructuring could change key order or null handling, and existing bookmarks or deep links probably depend on those. The same principle applies to the other files I'm touching. `todayWith10HoursOffset` becomes `cutoff`, because `cutoffTime` is variable. `OilDefermentQuery` and `OildefermentItems` become camelCase `oilDefermentQuery` and `oilDefermentItems`.

The only edge case is making sure every reference is renamed. Here that means the eight Add calls and the final AddQueryString argument. If one were missed, the compiler would catch it. There is no new logic to test. The existing behaviour a test could pin down is that a filter with, say, Search set to an empty string and a DateRange produces a URL containing `Search=`, `Start` and `End` as yyyy-MM-dd, and nothing from the previous query string.